The revive tests fake the player's death with a fixed three-frame wait and then fire the hit clip's events. They do not check that the game has actually left the running state, or that the revive manager is bound to the right hit animator. So they can pass even when the revive flow is wired to the wrong animator, or when the hit events fire before the death frame. The helper should wait for the real death. The tests should also check that the hit animator is the one the revive flow drives.

Right now DieAtTheBoundary adds coins, starts the run, and then runs a script that waits 3 frames and sends SetReviveManagerCurrentHitAnimator, ReviveButtonOn and SkipReviveButtonOn. That hard-coded wait assumes the run always hits the left boundary within three frames. If it is slower, the events fire while m_GameState is still GAME_ON, which does not match the real order where the hit clip plays after the death frame. I'll step scene.Frames(1) until m_GameState leaves GAME_ON and only then send the events. This ties the helper to the real state change instead of a guessed frame count. One risk is an endless loop if the run never ends. The boundary run should end, but that is worth keeping in mind.

The first revive test reads AnimSpdMultiplier from player.m_BoxHitAnimator. That is only meaningful if the revive manager is actually driving that animator. So I'll add an Assert.Same on gm.m_ReviveManager.m_CurrentHitAnimator against player.m_BoxHitAnimator right after the death. The game-side wiring that sets m_CurrentHitAnimator on that event probably needs a look too.